On the UV detector system-check settings panel, the unsaved-changes state is wrong. Loading stored settings into the panel should leave it clean. Resetting the panel to initial values should leave it marked as modified, so the defaults get saved and are not silently dropped.

SetData fills the lamp interval and energy numerics from a SystemCheckData and then validates the W-lamp fields when they apply. Filling the controls probably fires value-changed handlers that set _isDirty, so a plain load leaves the panel looking edited. InitializeData calls base.InitializeData, takes _data.GetInitializeData(), and passes it to SetData. Once SetData ends clean, a reset would also look clean, even though the values now differ from what is stored. I need to check how the value-changed handlers and the base class handle _isDirty.

The fix is to clear _isDirty as the last step of SetData, after all the control updates and validation. In InitializeData, I set it back to true right after SetData returns. That order matters, because SetData clearing the flag must not cancel the reset. I prefer this to guarding every change handler with a loading flag: it touches less code and covers every field. The ValidateNumeric calls that come after SetData in InitializeData could in theory change a value. If they do, the flag stays true anyway, so nothing is lost.

A test should check two things. After SetData with stored data, the panel is not dirty. After InitializeData, the panel is dirty.